The client's rating converters, including the one that picks the gray, yellow, red or green brush, still use the old eRating member names (Unknown, Deterioration, Accident, Normal). The shared interface now names these states Undef, Warn, Alarm and Norm, so the client no longer builds against it. Please bring the converters in line with the new names. Each state must keep its current colour and its Russian label.

The brush converter turns the rating's string form into a rating with ToRating and matches it to a colour: gray for unknown, yellow for deterioration, red for accident, green for normal. Anything else falls back to gray. ConvertBack compares the incoming Brush with freshly parsed brushes and returns the matching rating's ToString(), again defaulting to the unknown member. Once eRating renames its members, every one of these references fails to compile. The fix is a straight rename, Unknown→Undef, Deterioration→Warn, Accident→Alarm, Normal→Norm. I won't change the colour mapping, the fallback or the brush-equality logic, even though comparing with ==, depending on how Brush implements it, may not match parsed instances. That is a separate concern.

ConvertBack returns strings built with ToString(), so the text it produces changes as well ("Undef" instead of "Unknown"). Anything bound to or comparing those strings, and ToRating itself, should be checked to make sure it parses the new names. The same rename is needed in the display-label converters and the yes/no "Возможно"/"Запрещено" converter, and the kit view model defaults and the KitDetails factory also move to the new Undef, Off, Unset and Unknown names. A test should check that each renamed member maps to its colour, that unmapped values give gray, and that every colour round-trips back to its member's name.